In the async interface, `BeginGetBookmark` names its `GetBookmarkSpecifier` argument `readSpecifier`. That looks like a copy-paste leftover. It misleads readers, IntelliSense users and callers who pass the argument by name, and it breaks the naming pattern the neighbouring Begin methods follow. The parameter name should describe what it holds.

Each other Begin method shown in this interface names its specifier after its type. `BeginAbortAction` takes `abortActionSpecifier` and `BeginSendRequest` takes `sendRequestSpecifier`. `BeginGetBookmark` is the exception: it takes a `GetBookmarkSpecifier` but calls it `readSpecifier`, probably copied from a read-style method. Only the name is wrong. The type, the position of the parameter and the `EndGetBookmark` pairing are all correct, so renaming it to `getBookmarkSpecifier` is enough. I'm keeping the same signature shape and not touching anything else in the interface.

In C#, parameter names on an interface are not binding on implementers. A rename here therefore compiles without any other change. Implementations may still use `readSpecifier`, and I should check them and align them for consistency. The one visible effect is on callers that use named arguments against the interface type, such as `readSpecifier:`. A project-wide search for that usage is worth doing before I finish. No behavioural test applies. A successful build of the implementing classes and callers is the check.